The award view shows the wrong or stale icons for dollar, gold and glory awards. The images it asks for by name no longer match the currency icons used elsewhere in the UI. Each award type should show the current common-atlas icon, so award amounts look the same as currency displays elsewhere.

In AwardView, the switch on AwardType loads a region from CommonAssetManager for each case. It uses ICO_Award for Dollor, ICO_Gold1 for Gold and ICO_Glory for Glory, and it sets the start and end colors from GameConstant. The currency icons elsewhere, such as the new UserProfile dollar and gold region properties, load icon_dollor and icon_gold from R.UICommons_Regions. The award view therefore probably shows icons that do not match. I will point the three cases at icon_dollor, icon_gold and glory0 and leave the color handling as it is.

I could call the UserProfile properties for the dollar and gold cases. That would still leave glory loading directly, so changing the three region names in place keeps the switch consistent. I still need to check that glory0 is the intended glory icon, and whether other code still refers to the old ICO_ names. A test should set each AwardType value and check that the loaded region matches the expected R.UICommons_Regions entry and the colors.